Recharge accounts of the partnership type appear in the recharge service as "Consorcio {id}" instead of by their real names. Other account types already show names. Partnership accounts should show the actual company name so users can tell them apart. Any account whose name can't be found should fall back to its ID.

Right now GetAccountName looks up a name only for StoringCenterAccount, SportBookAccount and BanSportBookGroupAccount. A PartnershipAccount never matches a branch, so name stays null and the final fallback formats it as "Consorcio {AccountId}". The real name lives in the gambling database's CompanySet, which this service doesn't hold a context for. The other lookups use _lottoDb and _db, but neither covers companies. Rather than add a constructor dependency for a single query, I resolve GamblingEntities through ServiceLocator.Current, the same way the service probably gets other things. I then filter CompanySet by Id == AccountId and take Name with FirstOrDefault.

Once partnerships have their own lookup, the special "Consorcio" fallback goes away. Every type, partnerships included, falls back to AccountId.ToString() when no row is found. I put the partnership check first in the chain. A test should check that a partnership account with an existing company returns the company's name. It should also check that a missing company returns the plain numeric ID, and that the other account types behave as before.